The studio card's price, build time and unlock behaviour are only covered by a standalone test in the cost tests, which builds the card by hand. That coverage should move into the studio jobs test. There it should run against the studios as the real new-game modal lays them out.

The studio jobs test already opens the new-game modal, reads each studio card's state through its state-change events, and taps for a random name. The cost test's card check can be folded into that flow instead of standing alone. That check builds a chickletStudio by hand, dispatches studio 1, and asserts the dollar and time text. The cost test's private sign-in helper has also moved to a shared SignIn on the test base class.

At the end of the flow I will set the player's cash to 500 and record a game with profile 1. Then I dispatch studio 2's row onto the second card and check three things: it switches to StateUnlocked, its dollar cost reads "$3 <size=60>thousand</size>", and its time cost reads "6s". That pins down unlocking once a game exists, the price growing tenfold after a game of that profile, and the compact time format. The run must still leave PlayerLoop.LastError null.